Clicking on the empty background of an icon palette form, next to its icons instead of on one, should do nothing. Today the palette's click handler assumes the sender is always an icon button. A stray click on the form itself should add no image and raise no error.

The palette forms route clicks to handlers such as btBulb_Click, btLeft_Click and btFirstAid_Click. Each one casts sender straight to CImageButton and passes it to parentF.SetImage. Those handlers probably also get wired to the form's own Click. If so, a click on the background arrives with the form as sender, and the cast throws an InvalidCastException. I'll guard each handler with an "is CImageButton" check so that only icon clicks reach SetImage. That is less intrusive than unwiring the form's Click event, and it costs nothing for real button clicks. All three palette handlers need the same guard.

In the existing palette test, after checking that the icons are listed and visible, I'll raise the palette form's protected Control.OnClick through reflection with EventArgs.Empty. That stands in for a background click. Then I'll assert that form.nrSetImages stays 0. A thrown cast would surface as a failure inside the reflection call.